The water maker, the furnace and the chest cannot be exercised in the generated test scene. The stations now show what they hold and boil or cook over time, but their display models are missing from the built scene. The chest has no storage slots, and its panel has no cells to drag items into or out of. As a result, tests cannot load a station, wait for the water or food to be ready, or move items in and out of a chest. The scene needs all three stations fully set up so that these flows behave as they do in the game.

Right now the scene construction calls `Building(...)` and then moves on to the shark. Nothing sets up the stations under `prefabs`. `WaterMaker` now turns its `wood`, `water`, `cup` and `fire` objects on and off in `SetStuff` and `Boil`. `FirePlace` does the same with `wood`, `food` and `fire` in `SetFood`, `Cook` and `FoodTaken`. In the built scene those fields are unset, so the first `SetActive` call fails. The chest has a similar gap. The host's status line reads `c.slots` for every `Chest`, and `IconDragger` now calls `chestManager.SaveData()` when `isChest` is set. Neither can work unless the chest has slot lists and the drag cells know their chest manager.

I'll add a step right after `Building` that finds each station by its path under `prefabs` and fills in the references. I could make the station scripts tolerate missing models instead, but that would bend game code around a test scene. It's better for the scene to mirror the real prefabs. A small `Model` helper will create a child with a `MeshRenderer` and start it inactive, because an empty station shows nothing. For the chest, the `slots` list gets one entry per slot, and `IDs`, `conds`, `quants` and `stacks` each get a matching zero, so the parallel lists stay aligned. I'll use 12 slots. The `ChestCells` component goes on `s.gui.chest_inventory`, with one cell per slot. Each cell is tagged "ChestSlot" and has a `MyId` with a `Toggle`, an item `Image`, a counter `Text`, and the shared `info`. Each `MyId` starts disabled, probably so that `ChestCells.OpenChest` is what brings the cells to life. Each cell also gets an `IconDragger` with `isChest`, `chestManager`, `slManager`, and the canvas "DragIcon". I'll also set `interactions.FMODEvent_chest_open`, so opening the chest has an event to play.

The edge cases are mostly about wiring. The `Find` paths have to match the prefab hierarchy exactly, or `GetComponent` fails on null. The `Slot` helper must give each `Pickable` the `propID` and `quantity` arrays that the status line indexes at 0. The host's `set` command now writes to element 0 when the field is an array, which probably lets tests set those slot values directly. The panel cells and the `MyId` array also need to stay in step with the 12 slots.

A test should cover each flow. For the water maker, give it wood, water and a cup, wait past `boilTime`, and check that `ready` is true with the cup still showing. For the furnace, give it wood and food 15 or 17, wait past `cookTime`, and check that the food type goes up by one and `gotFat` is set. For the chest, drag an item in, confirm it lands in a slot, and confirm `SaveData` runs. The status output should list all three stations.